The frequency-converter entity classes still import the value-converter namespaces, which ties plain data types to mapping details. Database mapping is moving into dedicated configuration classes. The entities should carry only their data and enums, and still compile cleanly once that move is done.

This entity file imports six converter namespaces: the base FrequencyConverter one and the Portfolio ones for ControlMethod, Safetyfunction, TechnologyFieldBus, TechnologyInstallation and TechnologyMotorControl. Beside them it imports only the Enums namespace. Table names, keys and generated Ids now live in per-entity IEntityTypeConfiguration classes under DbContext.Configurations. So the entity should no longer need to reach into the converter namespaces. Another entity file drops its FrequencyConverter converter import for the same reason.

I keep only the Enums import and no namespace aliases. Before dropping the imports, I need to check the class body for any attribute or property type that still names a type from those namespaces. If one does, its mapping has to move into a configuration class first. Otherwise the build breaks, or fails later if those namespaces are removed.

A test should build the model and check that each entity maps to its TableNames table. It should also check that FreqConvControlUnitDataDb stays keyless, and that converted properties still round-trip now that the conversion is defined outside the entity.